The game tests miss two current behaviours. The shield pickup's model should visibly spin before the player collects it, and spawned objects can appear in the rightmost lane at x = 3, which the spawn test rejects. The tests should check for spinning and accept all four lanes.

The shield test loads Game, waits 1.2 seconds in one step, then checks that PlayerHealth.shielded is set, that powerUpTimer is between 7 and 11, and that the Shield sound played. Nothing checks the ShieldModel's rotation. I'll split the wait into two 0.6-second steps and check the rotation in between. The total time stays 1.2 seconds, so the later checks on shielded, the timer and the log still run at the same moment. The check reads transform.rotation.y, which is the y part of the quaternion rather than an angle. The 0.4 to 0.5 range probably fits a spin of roughly 47 to 60 degrees by that point. If the spin rate changes, this range must be updated.

The spawn test gathers clones at z = 600 and requires each x to be -3, -1 or 1. The spawner probably now also uses a lane at 3, so I'll add 3 to the allowed set and keep the Snowflake check. Other tests change alongside this for moved button positions and the market OpenURL.